The manual screens' topic buttons do not show their diagrams when the application runs on anything other than Windows. Each button replaces the explanation text and then loads a picture from under the executable's folder, using a path written with backslashes. Off Windows the picture cannot be found, the click handler throws, and the new text sits beside the previous topic's diagram. Every form that loads pictures this way should find and show them on any platform, and behave exactly as it does today on Windows. Image file names with full-width characters must keep matching.

Each topic handler in this partial of HomeManualForm follows the same pattern. It fills the text box, builds FileName as GetExeAppPath() plus a literal such as "\System\画像\設計基準\ピッチ.png", and passes that string straight to System.Drawing.Image.FromFile before assigning the result to PictureBox1. On Windows the backslashes are separators. On other systems a backslash is an ordinary file-name character, so GDI+ is asked for one oddly named file that does not exist. FromFile throws, nothing in the handler catches it, and because the text was replaced first, the form is left showing mismatched text and picture.

One option is to rebuild every path with Path.Combine. That touches every literal in this file and in the other forms, and many names contain full-width spaces, a full-width Ｗ or full-width parentheses that must stay exactly as they are. Retyping them is an easy way to end up naming a different file. Changing GetExeAppPath would not help either, because the separators that cause the failure sit in the literals appended after it.

I prefer to fix this once, at the point where the path meets GDI+. I will add a small loader in the root namespace, exposed under the names Image and Bitmap, with a FromFile that swaps each backslash for IO.Path.DirectorySeparatorChar and then calls System.Drawing.Image.FromFile. Since it sits in the root namespace, an unqualified Image.FromFile binds to it ahead of the project's System.Drawing import. Each call site then only needs to drop the System.Drawing qualifier. Where Image or Bitmap is used as a type name, as in As Image or New Bitmap, it still means System.Drawing, and the other forms' explicit As System.Drawing.Image declarations are unaffected. On Windows the separator is already a backslash, so the replacement leaves the string untouched and behaviour there stays the same.

A few edge cases need thought. The replacement works on the backslash character only, so the full-width characters in names like 設計基準　設計基準面と設計基準点Ｗ.png pass through unchanged. The helper does not guard against a missing or unreadable file and does not release the file lock, so those failure modes are no better or worse than today. Any call left fully qualified as System.Drawing.Image.FromFile skips the normalisation entirely, so it is worth searching the project for remaining qualified calls, including Bitmap.FromFile.

The same edit has to reach every form that loads pictures this way. That covers 図取説, the other HomeManualForm partial with its PictureBox7 tables, HomeDetailSettingsForm's crowning and tooth-profile bitmaps, ホームソフト解説, 図設計図 and HomeManualForm2. Inside this file the edit is the same at each site, and the surrounding text and the PictureBox1 assignment stay as they are. I also want to confirm that no local or member named Image in these classes would capture the call before the root-namespace name does.

A test should cover three things. On a non-Windows runtime, invoking a topic handler should leave the expected diagram in PictureBox1, with one of the full-width-named files among the topics checked. On Windows, the path given to GDI+ should be identical to the input. A declaration such as As System.Drawing.Image should still compile against the value the new FromFile returns.